The end-to-end tests that drive the game with virtual gamepads stop once a battle starts. Nothing checks the shop, where players buy attributes, items and quick-button abilities and get refused for what they can't afford or don't have yet. Nothing checks placing bought units like castles, archers, cannons and wizards, or cancelling a placement, and nothing checks that placed units fight. The tombstone and resurrection flow between two players is also untested. I want these covered so regressions in the shop, placement or co-op revival show up, and when a step stalls I want to know which one.

Today the driver scripts a queue of steps, each a Func<bool> polled every frame until it returns true. It can steer the scene's cursor onto a screen point with MoveCursor, press buttons and wait. When the queue doesn't drain in time, Run throws a TimeoutException that gives only the frame number, and that gets hard to read once a test has dozens of steps. So I keep a running count of dequeued steps in Update and put "Step N" in the message. Several of the new tests need that.

Shop tests have to click BuyArea entities, and those are laid out in sprite space. I compute a hover point from the area's Position plus the centre of HoverArea, scaled by Scale.Y / Area.Height * FrameHeight. That is probably how the areas map their own hit test, but it still needs a check against BuyArea's hover code. Buying is then MoveCursor to that point, a short Wait, and a press. The button is A by default, or X to bind a quick button. Before buying anything I wait until every Shop reaches Alpha 1, so clicks don't land during the fade-in.

For the shop test, buying Strength should raise it to 11 and cost 350. Buying a weapon should set WeaponImage to 1 and charge exactly the price of item 0 from Engine.GetItem. Pressing X on the Boomerang area binds it to QuickButtons.X. Trying "Lighting wizard" early must leave the money unchanged. RightShoulder should show the MedalBoxes, and Start ends the shop, which I confirm by reaching wave 10.

Placement is harder. A bought Placeable enters a Positioning state driven by its own VirtualMouse, not the scene cursor. So I overload MoveCursor to take any cursor supplier, and the old signature delegates to it using the scene cursor. To confirm a placement I toggle A every few frames until no placeable is positioning anymore, because a held button might not register as a fresh press. Then I release A and wait for the shop to settle again. I place two castles, offsetting the second by 75 to the left so they don't overlap. Units go 50 above the top of each castle's UnitStandArea. For the abort case I buy a watchful eye and press B. The money must return to what it was before, which I reconstruct as the money after buying plus 300, presumably the eye's price; that figure needs checking against the item data. In the fight phase I heal the player every frame so the run can't end early, and wait until Arrow, CannonBolt and ChainLighting entities have each appeared.

For resurrection I start a two-player battle and deal player 1 lethal damage. Once a Tombstone exists, I check that player 1 is disabled and invisible. Player 0 then walks toward the stone on the d-pad with a 15-unit dead zone and taps down when close, while being healed. Along the way I record whether a ResurrectLight ever appeared. In the end player 1 must be enabled, visible and alive, and the stone must be gone.

One risk is the Place helper's guard. It only calls MoveCursor when a target is given, which lets the first castle stay at its default position. ToShop takes a start state, and the placement test uses 4, presumably a save state with enough money and unlocked units; I should confirm what those states mean.